In the string-formatting helper that turns a space-separated input into a parenthesised, comma-separated form, the index variables are named `num` and `num2`. This makes the first-space and last-space logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The method copies the input into a StringBuilder. It finds the first space and replaces it with '('. It then finds the last space in the updated text and, if one exists and it is not at the same index as the first, replaces it with ')'. After that, every remaining space becomes a comma. The logic is fine, but `num` and `num2` say nothing about their role, so the guard `num2 != num` is hard to read. I'm renaming them to `firstSpace` and `lastSpace`, which makes the guard read as "the last space differs from the first". That matches similar clarity renames elsewhere, such as `mTimeText` becoming `mWaveElapsedTime` in `UiBattle`.

I'm only renaming, not restructuring. The repeated `ToString()` calls and the ordering stay as they are, so the output is the same. One subtle point holds: once the first space becomes '(', `LastIndexOf` returns -1 when there was only one space, so the -1 check does the work there. No callers are affected because these are local variables. A test should confirm that one, two and many spaces produce the same strings as before.